The drop-down panel's code is hard to read because several names mislead or mean nothing. The constructor's flag is called as if it said whether the panel starts dropped, but callers pass whether the controls start raised, so the panel ends dropped when it is false. The public horizontal-indent setting is misspelled. Event handler parameters and a local in the easing calculation have names that say nothing about what they hold. I want these names to describe what the values really are, so the next person reading the code does not misread it. Behaviour must not change.

Today the WmDropDownPanel constructor takes a bool named initiallyDroppedDownOrRight. It sets isDropped to the opposite of that flag and also hands the same flag to WmDropDownTimingMechanism, whose own parameter is called startsRaised. A long comment explains that callers really pass whether the controls start raised. So the comment has to undo what the parameter name says. The simplest fix is to name the parameter startControlsRaised, which matches the timer's startsRaised. Then the comment can shrink to one point: the panel ends dropped when the flag is false, because isDropped starts as its opposite and the pre-flip and ToggleButton's flip cancel out.

I could invert the parameter's meaning so it really says "dropped down" and flip it at the call sites. That would touch every caller and the timer, and it would risk reversing the initial state somewhere. Renaming keeps every value the same. The negation and the values passed to the timer stay as they are, so nothing that runs changes.

The static hoizontonalIndent is a misspelling of horizontalIndent. It feeds the header-height sum (4 + 0 + 16 + 8 = 28 with the defaults), the minimum and maximum panel sizes for both kDown and kRight, and the X position of childPanel in InitialiseComponents. It is public static, so other classes in the project may read or assign it. Before I rename it I need to search the whole solution for every use and update each one in the same change, or the build breaks. Its value of 8 stays the same.

The remaining names are cosmetic. WmDropDownPanel_LayoutChange has a first parameter named __unnamed000. Both WmDropDownTimingMechanism constructors take an EventHandler named __unnamed001. How those names came about is unclear, but sender and tickHandler say what the values are. tickHandler is stored in myTickDelegate and attached to myTimer.Tick, and that stays as it is. In the easing function, retVal is not the return value at all. It is the frame ratio scaled to 0..10 plus 0.001, and it is fed into sin(x)/x, so angle fits better. The other panel's layout handler has the same placeholder parameter name, so it probably wants the same rename for consistency. I will look for other __unnamed-style parameters across the project as well.

One edge case comes with renaming parameters in C#. A caller that uses named arguments, such as initiallyDroppedDownOrRight: true, would stop compiling. I expect there are none, but I will check the constructor's call sites. Positional calls are unaffected. Renaming a handler's parameter does not affect delegate binding.

A test should show that behaviour is unchanged. Constructing the panel with the flag false should leave it dropped, and with true it should not be dropped. With the default statics, the kDown minimum height should be 28 and the widths should be the child width plus 8. For kRight, the minimum width should be 8. The child panel's X should be 8. The easing value at frame 0 should be about 1.0, and at 2 of 4 frames about -0.19. Timer ticks should still reach OnTimerTickReceived.